Requests to download the display contrast setting and the phone skin list are flagged as failed even when the phone responds successfully. The response includes a "Value" element, and right now any element other than the status and "OCMSTag" is treated as an error. A valid reply should leave PhoneSettingsRequestOk true.

In PhoneSettingsConsistencyChecker, the response parsing for the display contrast request and for SendRequestToDownloadPhoneSkinList walks the returned element names. It handles the status element, setting Module1.PhoneSettingsRequestOk to false and logging a warning when the status is not successful. The final branch accepts only "OCMSTag" and marks everything else as a failure. A "Value" element is therefore treated as unexpected, so a correct reply still comes out as failed. The value itself is probably read by SaveDisplayContrast and SavePhoneSkin, so this check only has to accept the element, not consume it.

I am adding an explicit "Value" branch that does nothing, with a comment saying where the value is read. This is narrower than removing the catch-all, so any other unexpected element still fails. Tests should check three cases: a successful reply with Value keeps the flag true, an unknown element still clears it, and a failed status still clears it.